In the team edit popup, the character info panel flickers on and off depending on which slot is being redrawn rather than on the selected slot. Also, emptied slots keep their old frame sprite. The panel should follow the selected slot's contents, and empty slots should show the blank frame.

UpdateSlot runs once per slot. Right now it sets _selectCharUi active when a slot is selected and the slot being drawn (charId) holds a character. So the panel's final visibility depends on whichever slot happens to be drawn last, not on the selected one. If the selected slot holds a character but a later empty slot is redrawn, the panel hides, and the reverse also happens. The condition should look at _simpleTeamArr[_selectedSlotIdx]. I guard that index by first checking that _selectedSlotIdx is not kInvalidValue, and the && short-circuit keeps the array read safe.

In the empty-slot branch the sprites, name, stars and buff UI are cleared, but _frameSps keeps the last character's frame. I set it to "Frame_slot_character", which is the same treatment the dungeon team edit and dungeon list popups get.

A test should check two things. First, the panel state stays stable whichever slot is redrawn last. Second, removing a character leaves that slot showing the empty frame with no stars.